When Bluetooth passthrough goes through the handler overload of the send path, the frame carries a different sub-command from the out overload. It reaches the wrong gateway operation, so the product never answers, for example a MAC read. Both overloads should reach the passthrough operation the same way.

In this handler-based send path the code builds a BluetoothPassthroughReq and sends it with BaseSendData under command 0xF0. The sub-command bytes are 0x00 0x03. The comment says the out overload uses 0xFF 0x0A, and that the sub-command decides which gateway operation the frame lands on. So the two overloads route to different operations, even though they are meant to do the same job. Only the out overload actually reaches the passthrough that forwards to the product. I'm setting BPTCmd to 0xFF 0x0A to match it and keeping 0xF0. I'm not adding a parameter or a shared constant. The out overload already defines the correct behaviour, and what matters is that the two agree.

A test should drive the handler overload end to end. It builds a BluetoothPassthroughComServer on the linked port and sends command 0x13 with a null payload and a handler that breaks on the first response. The test should assert that the send succeeds and that the MAC comes back lowercased. The receive side here probably still needs a look, to be sure it parses the 0xFF0A reply the same way the out overload does.